A WordCloudControl created through the FormIdentity constructor ends up with Visible and PerformKeyWordAnalysis left false, unlike one built with the parameterless constructor. Collecting session variables also throws when SessionId was never set. Both construction paths should give the same defaults, and an unset SessionId should be tolerated.

Right now only the parameterless constructor calls Initialize. The FormIdentity overload just passes formIdentity and FormControlType.WordCloudControl to the base and stops there, so Visible and PerformKeyWordAnalysis stay false. The fix is for that overload to call Initialize as well. I'm keeping the base-call chaining the way it is rather than routing one constructor through the other, because the two base calls differ and the identity-based base constructor probably does work I shouldn't skip. The comment in the parameterless constructor describes the old divergence, so it needs updating to say both paths now set defaults.

In the session-variable method, the code reads this.SessionId.Source with no null check, so a control whose SessionId was never assigned throws. A short-circuit null guard fixes that: such a control just adds no entry, and the collection still gets created. Tests should check that both constructors produce the same default Visible and PerformKeyWordAnalysis values. They should also check that a control with a null SessionId returns an empty collection, and that a Session-sourced SessionId still adds its Name.